In the Tc3Xml converter's message helpers, some reporting methods can be called fluently on a ConversionMessages instance, but others cannot. These include InvalidArgumentNull, ParsingElementValueFailed, MissingNonOptionalAttribute/Element, CriticalExceptionCaught, TargetIdSpecifiedMultipleTimes, UnsupportedMappingType, InvalidSetting, GettingPortPropertiesFailed and the two global/local variable-name mapping checks. For those, callers have to pass the messages object as an ordinary first argument. All of these helpers should be usable the same way, as calls on the result object. Existing calls must keep compiling, and the reported kind, source and text must stay the same.

Each of these helpers is a static method whose first parameter is the ConversionMessages collector. It builds a message with string.Format or a StringBuilder and calls AddMessage on that collector. Most record an Error kind. Some pass a source such as the class, attribute or element name, and others pass only the text. The affected methods include InvalidArgumentNull, ParsingElementValueFailed, MissingNonOptionalAttribute, MissingNonOptionalElement, CriticalExceptionCaught, TargetIdSpecifiedMultipleTimes, UnsupportedMappingType, InvalidSetting, GettingPortPropertiesFailed, MappingHasGlobalAndLocalVarNameSpecified and MappingHasGlobalVarNameInInvalidFormat. Because the first parameter is a plain one, call sites read as a static call with the result passed in, while other helpers in the class can probably already be called on the result itself. This mix is the inconsistency I want to remove.

My plan is to put the this modifier on the ConversionMessages parameter of each of these methods and leave the bodies alone. That gives the fluent call form without touching any message text, kind or source. The alternative the code suggests is to move the reporting onto ConversionMessages as instance methods. I am not doing that, because it would pull converter-specific wording and types such as SerializationIdElement and SafetyApplicationLanguage.InPort into the general collector. It would also force every existing call site to change at once. Extension methods keep the helpers where they are, and the old static call syntax still resolves, so callers can move over gradually.

Extension methods have a few requirements I need to check. The containing class has to be a static, non-nested, non-generic class. I still need to look at its declaration, since the modifier will not compile otherwise. If ConversionMessages ever gains an instance method with one of these names and a compatible signature, the instance method wins silently. I should check that no such names exist there now. The two mapping helpers are internal, and the modifier does not change who can see them. Null handling stays as it is. Calling an extension on a null collector still enters the method and fails at AddMessage, exactly as the static call does. Helpers documented as needing non-null arguments, such as targetType, ex, sourceIds, source/target and inPort together with its FunctionBlock, keep that contract.

Extension lookup follows the namespaces that are in scope, so files that start calling these on the result object need to be inside or import the converter namespace. In the importer and exporter files, short names like InPort, OutPort, Network, FunctionBlockBase, FBScaling and FBCamMonitor probably become ambiguous or resolve to the wrong type in that scope. I will spell them out as SafetyApplicationLanguage.InPort and so on. GettingPortPropertiesFailed already uses the qualified SafetyApplicationLanguage.InPort, which fits that approach. Other call sites across the project may need the same qualification, and I will let the compiler tell me where.

I am not changing behaviour on purpose. The format strings, including the resource string used by CriticalExceptionCaught and the StringBuilder list in TargetIdSpecifiedMultipleTimes, stay exactly as they are. So do the choices of which overload of AddMessage takes a source.

A test should call a sample of these helpers both ways, statically and as extensions, on fresh ConversionMessages instances. It should assert that both give the same single message with equal kind, source and text. Useful cases are MissingNonOptionalElement, where the source is the element name, InvalidSetting, which has no source, and UnsupportedMappingType, whose text includes runtime type names. It should also confirm that Failed becomes true after any of these errors, since callers return early on Failed.